When the app starts with no database selected and the user answers No to "Do you want to create/Select a database", the app still opens the database selection window. It keeps asking instead of stopping. Answering No should end the prompting and let the app shut down cleanly.

The startup loop runs while DatabaseItem is null. If the message box returns No, the code calls Application.Current.Shutdown(), but nothing leaves the method. Shutdown probably does not stop the running code right away, so execution falls through. It then builds a DatabaseCollectionView, calls ShowDialog on it, and loops back to the message box. The user who declined is pushed into the selection dialog and asked again. Returning right after Shutdown ends the method on the No path. A break would leave the loop, but any code that follows it would still run with a null DatabaseItem, so return is the cleaner exit.

The Yes path and the dialog handling stay as they are. I'll update the comment above the loop to say that No stops the asking. The callers of this method still need a look to confirm they cope with it returning while DatabaseItem is null. A test should check that answering No opens no dialog and that no second prompt appears.